The code is full of redundant Unity lookups and casts. Map tiles are fetched and then handed to GetComponent to reach their TileHandler, and the density math casts values that are already numbers. This noise makes the map code harder to read and adds needless per-call component lookups. The cleanup should leave behavior unchanged.

In MapController, GetTileHandler, SwitchTile and SpawnVillage all index the tiles array and then call GetComponent<TileHandler>() on the result. Since the tiles array probably holds TileHandler references directly, indexing it already gives the handler, so the lookup is redundant. I'll return or assign the array element straight away. The structure count calculation has the same kind of noise: countPerHoundred and the size components are cast to float before the math. Dividing by 100f already promotes the rest of the expression to float, so I can drop the casts. The product and the final int truncation stay as they are, so the count doesn't change. I still need to check that countPerHoundred is an integer or float type where this promotion holds.

The same cleanup is going through other files. GameManager.instance.map is already used as a MapController, and prefab fields are typed so that Instantiate returns the component directly. I'll confirm the tiles array declaration and its fill site use the TileHandler type. A test should check that GetTileHandler, SwitchTile and SpawnVillage still return the same handler at a position, and that structure counts match for a few map sizes.